The tree presenter no longer builds, because it still uses enum member names that the shared enums have dropped. It refers to ProjectTypeEnum.UndefinedProjectType, to the Copy and DragDrop tree commands, and to the older bulk-operation state names. Other GUI pieces, such as the grid view, user management and the clipboard transfer container, use yet other spellings. Every caller should use the one current set of names (None, Clone, Move, and Default/First/Middle/Last for bulk state). Copy, cut, paste, drag and drop, and delete must behave exactly as they do now.

The presenter passes enum values through nearly every tree operation. When a tree node has no usable project director, the context-menu check and the delete handler fall back to ProjectTypeEnum.UndefinedProjectType. The bulk DoCommand loop tags each node with a CommandManagerImpl.CommandStateInBulkOperation value. The per-node DoCommand switches on TreeModelCommandEnum.Copy and DragDrop. Paste, DragOver and DragDrop choose between those two commands. The code compiles only if those member names exist, and the sibling files show the team has settled on None, Clone, Move and Default/First/Middle/Last. I still need to check the enum declarations themselves to confirm these are exactly the members they declare.

The fix is a rename at each use site, with no change in meaning. Copy maps to Clone and DragDrop maps to Move. The bulk states map as None to Default, BulkOperationFirst to First, BulkOperationWithin to Middle and BulkOperationLast to Last. The project-type fallback becomes ProjectTypeEnum.None. I could instead keep the old names as extra enum members with the same values. I reject that. Two names for one value would let callers drift again. Worse, a switch that ends up with both Copy and Clone as cases on the same value stops compiling. One canonical set of names is the cleaner result.

The bulk loop needs care so its sequencing stays the same. With a single node, cmdState stays Default and is never promoted. With more than one node, the first call gets First. Every call after that is set to Middle once the previous call finishes, and the call where pos equals the count is switched to Last just before it runs. So two nodes produce First then Last, and three produce First, Middle, Last. After the final call the state is set to Middle again, but nothing reads it afterwards. The overload without a bulk state has to pass Default. An empty list still runs nothing and returns true, and the first failure still stops the loop.

The command mapping must keep its current behaviour. In check mode, Move for data from another process is refused and Clone is still allowed. Paste issues Clone when CutAction is false. When CutAction is true it clears the system clipboard (unless it is only checking) and then issues Move. In DragOver, GetDefaultDragDrop returning Clone gives DragDropEffects.Copy and returning Move gives DragDropEffects.Move. Both the Link and Move drop effects run the Move command, and the Copy effect runs Clone. Several comments still talk about Copy and DragDrop. They describe the same commands, so they stay accurate in meaning.

Other code has to move with this. The grid view's drag handling, the user-management presenter's DoCommand override and the clipboard transfer container use the same enums. Those places spell things Unknown, COPY, MOVE, REMOVE, StandardLibrary, Project and ArchiveManager, and they need the same alignment. That includes the TreeTypeEnum names Projection, ArchiveManagement and UserManagement, and ProjectTypeEnum.StandartLibraryProject, whose spelling I keep as the enum has it. The command manager's DoTreeModelCommand and GetDefaultDragDrop probably switch on these values too and need a look, as does any serializer that might persist enum names rather than numbers.

Tests should pin down behaviour, not names. A multi-node DoCommand should send Default for one node, First then Last for two, and First, Middle, Last for three. Paste should issue Clone or Move depending on the cut flag. DragOver should map Clone and Move to the right drop effects. Check-mode Move from another process should return false while Clone still passes. Delete without a director should pass ProjectTypeEnum.None as the project type.